The rgvRootPaths_MouseDoubleClick handler still traces through the old MELRADEXBaseSource.cMELRADEX enter/exit calls. The project is moving tracing onto the SPIBaseSource.cSPI API, so this handler has to use SPIEnter/SPIExit like everything else. Then the trace output stays consistent and no code depends on the old name.

Right now the handler opens its trace scope by calling MELRADEXBaseSource.cMELRADEX.MELRADEXEnter with ModuleName plus ".rgvRootPaths_MouseDoubleClick" and keeps the handle in iHandle. The finally block passes that handle to MELRADEXExit, so Exit runs on every path, including the early return. The tracing API is being renamed to SPIBaseSource.cSPI with SPIEnter/SPIExit across the codebase. That means this file must switch too, or it will no longer line up with the rest of the code.

This is a mechanical rename and the behaviour stays the same. Enter stays at the top of the try, Exit stays in finally, and the handle flows through unchanged. This call passes no trace level argument. So I keep it without one rather than adding EnterExitTraceLevels the way some other files do. The other files using the old names need the same treatment, and I still need to search for any I have missed. There is little logic to test. The real check is that it builds and that a double-click still produces a matched enter/exit pair in the trace.